The lot-full sign state is inconsistent. When the sign turns on, the value written to the counts row's full_sign_stat is not 1. A state of 1, whether loaded from the database or set for a manual override, is not recognised as "on". Manual override then does nothing, and the sign never switches off when the total drops. The flag should use 1 for on and 0 for off throughout.

full_sign_stat is a numeric flag (it gets reset to 0), but this routine treats it as a Boolean. It assigns True when the sign turns on, and it tests "= True" in the manual-override branch and before switching the sign off. Under Visual Basic conversion rules, True becomes -1 as a number, not 1. So turning the sign on stores -1 in the flag and in the counts dataset row. A flag that holds 1 fails both "= True" tests. With manual override on and a state of 1, neither the on nor the off jump is taken. Once total1 falls to fulloff, the off branch is skipped. The "= False" test already works because False is 0. I'll use the literal 1 in the assignment and both comparisons, not a Boolean type. The flag is stored in the dataset and read elsewhere as a number, so that reading probably needs a check too.

Tests should pin three things. With manual override at 1 and the state at 1, the sign-on path runs and sign_status_cb turns red. After the sign turns on, counts.Rows(0)("full_sign_stat") equals 1. With the state at 1, a total at or below fulloff produces the "Full Sign 'Off'" log entry.